A student who is barred from a course can still apply for it: open any other course from the ApplySub list, then submit the barred course's ID. The "你的账号禁止申请此课程" rule must hold for whichever course is actually submitted, not for whatever course the form last displayed.

Both apply pages run the bar check the same way. They read the student's BS_UnSignStu rows and compare each SubNameID against TxtSubNameID.Text. A "0" row means "禁止申请任何课程". TxtSubNameID is form state filled in when a course is opened. The ID that gets applied for comes separately, from GID on one page and ID on the other. So if the page shows one course and the ID names another, the check tests the wrong subject, and the barred course goes through. The fix is to take the subject from the course being applied for. I can have the same query also select the SubNameID from TeaMapSub for that ID, then compare the two columns. This keeps it to one round trip, and both pages need the same edit.

For the test, the existing barred-student case only goes through Fixtures.Apply, which probably opens the course itself, so the form and the ID agree. I'll add a second approved course. It gets a fresh subject name, Place2 and slot "3:3", so it shouldn't clash with the first. A small helper opens that row from ApplySub.aspx by posting its BtSubName button. Then the test posts BT_Add with TxtID set to the barred course and expects "你的账号禁止申请此课程".